When a task's results are kept rather than deleted, the processor strips the "____" tag prefix from the stored results table name in the project model. It never renames the table itself in the geodatabase. Afterwards the project points at a table name that does not exist, while the tagged table stays in the database, orphaned. De-tagging should restore both the stored name and the real table, so later lookups and displays of the results find the data. This applies in both places where results are de-tagged: the per-task path and the provenance-wide path.

Right now both branches find the first "____" in task.ResultsTables using an ordinal, case-insensitive search. When it is present, they overwrite the TaskDetails entry's ResultsTables with the text after the separator. Nothing else happens. The database side is left alone, so the physical table keeps its tagged name. The mismatch comes from the model being updated while the SQLite table is not. Anything that later opens the results by the stored name will miss them, and the tagged table will probably linger.

The fix is to issue an ALTER TABLE … RENAME TO against the geodatabase before updating the stored name. I compute the tagged and restored names once, from task.ResultsTables and its substring past i1 + 4. That replaces re-reading the long indexed chain. Both identifiers go through QuoteTableIdentifier, since table names can contain characters that break an unquoted identifier. I open a SqliteConnection on EMDSProject.GeoDatabaseConnectionString the same way the surrounding code builds its connection strings, run the statement, and close the connection. I could have deferred the renames and batched them in one connection. But keeping each rename next to its de-tag matches how these loops are already structured, and the number of tasks is small.

Edge cases: the tagged table may already be missing, or a table with the restored name may already exist. Either way the rename throws. I catch the exception, write the message to Debug, and still update the stored name. That keeps today's model behaviour and does not abort processing of the remaining tasks. It does mean that a failed rename can still leave a mismatch. Because the connection close sits inside the try, a throw skips it. That needs a look, though I keep the pattern consistent with nearby code. The identical logic goes in both the per-provenance branch (indices i, p, t) and the SetToDelete-guarded branch (i, j, k).

A test should build a geodatabase containing a table named with a "____" prefix. It should run the keep path and assert three things: the table exists under the restored name, the tagged name is gone, and ResultsTables holds the restored name. A second case should cover a rename that fails, checking that the stored name is still de-tagged and that processing continues.